The GUI test helpers can answer message boxes and forms, but they cannot drive three things the account and system jobs (S3–S19 and 文件 → 打开账套) depend on. They cannot fill in and confirm an open or save file dialog. They cannot click a link label or a grid the way a user does. They cannot read or prepare data in the account the program has open. Without these, tests for new account, open account, backup and settings cannot run unattended or check their results. The helpers should cover all three.

Today the helper module queues answers in Pending. Each entry pairs a form type with an action, and OnShow(Of T) registers one for a form class the program owns. File dialogs don't fit that model. The file dialog the runtime shows is a form of a nested type it doesn't expose, CommonDialog+DialogForm, so a test can't write OnShow for it. I plan an OnFile(name) that looks that type up through the forms assembly and registers it in Pending the same way. When the dialog appears, the action follows the form's private owner field back to the FileDialog. It then sets the text of fileNameComboBox and calls PerformClick on openSaveButton, just as a user types a name and presses OK. The dialog then does its own validation and returns its normal result. Setting the FileName property and skipping the dialog would not work, because the program creates and shows its own dialog. These private field names belong to the runtime, so they probably need a look whenever the runtime changes.

For clicks, labels and grids have no PerformClick. FrmMain's 系统 entries such as 新建账套 are labels. A Click(c) helper that invokes the protected OnClick through reflection covers labels, buttons and grids alike.

For data, a Sql helper runs text with positional ? parameters on FrmLogin.SystemCon, the program's own connection. That way tests see what the program sees, including after it switches to another account. The command is created from the connection's assembly and used late-bound. Text that starts with "SELECT" returns ExecuteScalar; anything else returns the affected row count. The check is case-sensitive, so tests must write SELECT in upper case. Tests should pin down that S4 ends with the new file as DataSource and empty lists, and that queued dialog answers are used up in order.